In this GUI class, the local that holds the attribute data returned by `AttributeMgr.gen_from_cfg()` goes by different names in different methods. In the hatch and layer setup and edit paths it is `dd` in some and `aormData` in others. Where a picked entity's "GEN" record is read, it is called `geoData`, which suggests geometry. I would like these names to be consistent and to describe what the value is. That makes the parallel hatch and layer methods easier to compare and review. Behaviour must not change at all.

Four methods do the same thing. Each creates or reuses an `AttributeMgr` for `_ObjType`, calls `gen_from_cfg()`, and, if the result is not null, passes it to `Main.matObjHatchInit` or `Main.matObjLayerInit`. Two of them call the result `dd` and two call it `aormData`. It is unclear what "aorm" means. Both names hide the fact that the value is the attribute data built from the configuration. A fifth spot reads `data.get("GEN")` from the opened DTA file pointer and passes it to `gen_to_cfg`, but names it `geoData`. That reads like geometry, not the GEN record.

I plan to rename all four `gen_from_cfg` results to `attData`. Each one is the attribute manager's data, and a single name makes the hatch and layer pairs line up. For the GEN record I will use `genData`, which matches the key and the `gen_to_cfg` call it feeds. I considered reusing `attData` there as well. I decided against it because that value comes from the entity's file data, not the configuration, and the key name is the clearer link.

These are purely local renames, so the scope is small. Each variable is declared and used only within a few lines. In the first hunk `attData` sits inside the `!_ComeFromHatchDlg` block, so I need to check that no other local in those methods already has that name. Nothing outside the file can see these locals, so no other code needs to change. No new test is needed. Building the project and running the existing hatch and layer dialog tests, if there are any, should confirm that nothing changed. In particular, the null check still guards each init call and `gen_to_cfg` still receives the entity's GEN data.